Starting a data load whose row count is unknown, reported as a negative total, breaks the status bar progress display. The form should still show the wait cursor and a visible progress bar with an empty range, rather than failing when the load begins.

When a load begins, the handler zeroes StatusPrgBar.Value, copies e.Maximum straight into StatusPrgBar.Maximum, and then makes the bar visible. A negative total, such as -1 for an unknown row count, goes to the bar unchanged. The progress bar rejects a negative maximum, so the handler fails at that assignment and never reaches the point where the bar becomes visible. The existing comment even says totals of zero or less are passed as they are, but only zero actually works.

I could hide the bar or switch it to an indeterminate style when the total is unknown. Clamping with Math.Max(e.Maximum, 0) is simpler, and it reuses behaviour the code already relies on. With a maximum of zero, the range check in OnProgressBarSetValue ignores every later value above zero, so an unknown total simply shows an empty bar. A total of exactly zero behaves as before. Because Value is zeroed before Maximum changes, it never exceeds the new bound. The comment needs rewording to match. A test should raise BeginLoadDataEventArgs with -1 and check the wait cursor, a visible bar, and a maximum of 0.